In review mode, image elements break when a page is left and opened again. The caption text on a pooled image object grows by the zoom ratio each time that object is reused, so text keeps getting larger. A local-texture image with an empty scale value throws instead of appearing. Reopened pages should look the same every time, and a missing scale should act as it does for URL images.

When an image element is set up, its caption ImageText has its fontSize multiplied by ConstValues.ZoomRatio. The object comes from LGameobjectPool and goes back to it in Destory. Destory already puts sizeDelta back to 100×100 so the pool is not left with an odd size, but it never undoes the font scaling. The next element that takes the same object multiplies again, and the text compounds. The cleanest fix is to reverse the multiply in Destory, next to the existing sizeDelta reset, dividing by ZoomRatio and rounding with Mathf.RoundToInt. Every pooled object then starts from its base size. The other choice is a flag that stops scaling twice, but that would stay with the pooled object and is harder to reason about. The int truncation on the way in and rounding on the way out could drift by a point in rare cases, which is probably acceptable. The comment about scaling on every call needs rewording to say the size is restored before the object goes back to the pool.

Separately, the local-texture branch calls float.Parse(model.scale) with no guard, so an empty scale throws, while the URL branch defaults to "0.2". I will apply the same default there. A test should open a page, leave it, open it again and check that the caption font size stays the same. It should also cover a local-texture page opened more than once.